The unit and steering API uses names that say something other than what they do. A unit's physics body is reached through `AsAttachable`, its order list through `Filter`, and its model pair through `Tracker`. The lifecycle events `Removed` and `Destroyed` actually mean "model placed" and "activated". Our own tests need comments to translate them, and reading a test for braking or goal-seeking means decoding every line. The names should describe what each member does, without changing any behaviour. The physics, thrust, steering and vehicle tests should read naturally and keep passing with the same numbers.

The physics tests build a unit the way the world does. They create a body from an Agent and a transform pair, then raise Created, Removed and Destroyed on its events. The comment above `Spawn` has to explain that Removed means "transform ready" and Destroyed means "attached", which then wakes the body. Nothing is removed or destroyed there. The same pattern runs through the rest of the file. The body comes from `unit.AsAttachable`. The Actor is `unit.Tracker.Second`. The front of the order queue is `unit.Filter.First()`. None of these names says what the member holds.

The steering names are just as misleading. `ThrustController` is built with `body.sharedPosition`, which is the collider's steering input, not a position. Raising `ThrustController.ActivateEvent` and then checking `thrust.Flags.Active` is how the tests observe braking. After `steering.Stop()` the comment says "it brakes", yet the assertion reads "Active". `SpeedDamping` is set next to a torque whose angle the test expects to hold at 0.25, so it is really angular damping. `MoveController.SetPathFinder` and `ContactSolver.SetSpatialIndex` both take a goal, PhysicsGoal or the result of `GoalAt`, and neither takes a path finder or an index. In `VehicleBinding` the queue of pending orders is called `marker`, and the tracker is called `driver` with an `Intensity` call that really sets its range.

I considered keeping the old members and adding well-named aliases, or just writing better doc comments. Aliases would double the surface area and leave two names for one lifecycle event, which invites listeners on the wrong one. The comments in this file show that explanations already drift. So I am renaming outright. That covers `Collider`, `Model`, `Orders`, `RaiseModelPlaced` and `RaiseActivated`, `steering`, `AngularDamping`, `BrakePressed` with `Flags.Brake`, a single `SetGoal` on both MoveController and ContactSolver, and `pendingOrders` on the vehicle. Using one `SetGoal` name for both consumers also makes it clear that they accept the same kind of thing.

This is a pure rename, so behaviour must not shift. The sensitive spots are the event listeners. `VehicleBinding` currently hooks Destroyed to turn the tracker on and Updated to turn it off. Those registrations have to move onto the activated and released events. OnDamaged, which disposes the binding, has to become the disposed handler. If any listener is mapped to the wrong renamed event, the body would stay asleep or the sensor range would never be set. The spawn helper must keep its order: model placed first, then activated, since activation is what wakes the body.

The change reaches well beyond this test file. It touches `VehicleBinding`, the factory/lifecycle tests with their `GlobalEvents` hooks and `unit.Pause()`, the unit-template test helpers (`SetFilter`, `NarrowPhase`, `Sequence`), and the stub thrust host's `Finished`/`Finished2` pair. Those probably get the same treatment, and whatever other callers there are still need a look so that nothing keeps compiling against a stale name through some other path.

For tests, I am not adding new expectations. The existing assertions already pin down behaviour, and they should keep exactly their current numbers. The body lands at 7 and then 8 on X with the angle held at 0.25. Overlapping bodies separate to 1.75 while the stranger stays at (0, 1). The thrust impulse is 0.1 with velocity damping at 0.95. Braking still engages after `Stop`. The contact solver reaches its goal within the 0–4 range. The vehicle's queued order still becomes the front order and moves the unit past 0.5 on X. If all of these hold under the new names, the rename has changed nothing but readability.